If the spoloh character's appearance is triggered again while an earlier appearance or disappearance movement is still running, the old movement keeps playing. The two fight over the transform, and an old completion can start the infinity-loop movement twice or hide the object after it has reappeared. Triggering the appearance again should cleanly replace any movement still in flight, so the character always follows only the latest path.

Right now both the appearance and disappearance paths build a DOTween sequence and then throw the reference away. Each sequence moves X and Y of `_spoloh` with opposite eases toward a target, and each has an OnComplete. The appearance one starts the `MoveAlongInfinityTrajectory` coroutine. The disappearance one deactivates the game object. Because nothing holds the sequence, the appearance method cannot stop a previous run before it snaps `_spoloh.position` to `appearancePos`. The stale tween keeps writing positions, and its OnComplete still fires later. That either starts a second infinity coroutine or hides a character that just appeared.

My fix is to store each sequence in the `_moveTween` field. In the appearance method I call `TweenUtility.KillSafe(_moveTween)` before setting the position and activating the object, so the old tween dies before anything new happens. Killing it rather than completing it matters because killing skips the OnComplete callback. I probably need to confirm that `_moveTween` is declared as a field and that `KillSafe` handles null and already-killed tweens. I also want to check whether the disappearance path should kill an appearance still in progress. A test should trigger appearance during a running disappearance and assert that the object stays active and only one infinity coroutine runs.